When a data source commits an update, the completed-commit result reports the item and that it was an update. It does not say which properties changed or their new values. Consumers then have to re-read the item or diff it themselves. Commit results for updates should carry the changed property names and values, in the same form that aggregated changes already use.

Today the commit-completed handler builds two parallel lists, one of change objects and one of transaction types. It turns each pair into a DataSourceAggregatedResult with only Item and TransactionType set, so Keys and Values stay empty. For updates the handler already has the newValues dictionary in hand. I plan to record it, keyed by the index the item takes in changeObjects, and then copy its keys and values into the result's Keys and Values. A separate index-keyed map is better than another parallel list because only updates have values; adds and removes stay untouched.

The test should pin both commit paths. For a direct commit after editing Age to 99, Keys should be "Age" and Values should be 99. For a pending commit that is later accepted, the committed event should still name the same item, with Keys "Age" and Values 51. That way the accept path reports what was actually applied, not the rejected 50.